The PdfByteUtility helpers that convert between plain strings and PDF name objects are called UncheckDirectory and CopyMemory. Neither name says what it does, so the key handling in the portfolio attribute dictionary is hard to follow. The helpers should be renamed to describe name escaping and unescaping, with no change in behaviour.

The indexer getter and setter build a stored dictionary key by prefixing "/" to PdfByteUtility.UncheckDirectory(attributeKey). The Keys listing strips the leading slash and passes the rest through PdfByteUtility.CopyMemory to get the public key back. The comments already say this is an encode and decode pair for name objects. The method names suggest something else, such as directory checks or memory copies, and that misleads anyone reading or extending the code. I will rename the two helpers for what they do: one escapes a string into a name and the other reverses it. I prefer that to leaving the old names and adding comments or wrapper methods, because the same pair is used in fonts, colour spaces, form fields, PCL streams and portfolio schemas. Every caller has to move over together, and so does the definition in PdfByteUtility.

The behaviour must stay exactly the same. The reserved "Type" check still runs on the raw key before encoding, and the slash is still added or stripped outside the helper. Stale comments that name CopyMemory need updating too. A test should round-trip keys through the setter and the Keys listing, probably including characters that need escaping in a PDF name, and check that the stored keys are the same as before the rename.